The tests need to cover two behaviours that are not exercised today. A model's settings can name the result groups a user wants, but the tests never check that an analysis writes only those tables. Restricting the output should keep the database from filling up with tables nobody asked for. The debug-switch test also covers the text export and the mesh report, but not the nodal displacement report. The tests should pin down both behaviours.

In the calculation code, WriteTable is the single place where every result table gets written. The filter belongs there. It should return early when Settings.OutputTypes is non-null, non-empty and does not contain the table's ResultGroup. A null or empty array keeps the old behaviour of writing every group, so existing models that never set it are unaffected. Filtering in each analysis routine is the other route the code suggests, but that would scatter the same check across many call sites. The guard also comes before any old table with the same path is removed from Database.Tables, which is fine: a skipped group is simply never written.

For the test, the cantilever modal case is the natural place. I set m.Settings.OutputTypes to just ModalInfo before ModalAnalysis runs. It must still find the ModalInfo table and the first frequency, and Assert.Single on m.Database.Tables should hold. That single-table check assumes DetermineMassMatrix, which runs earlier in the same test, leaves no table in the database; I still need to confirm that. In DebugSwitchesWriteTextTablesAndReports I chain Tools.MakeNodalDisplacementReport into both the set and the reset in the finally block, so the static flag cannot leak into other tests. Then I assert that displacements.txt under Tools.ReportPath contains "LoadCases End load", which I expect from the load case heading the report writes.